The music manager's playlist does not advance on its own: each clip repeats forever. After a playlist is reset or handed over, the first clip is skipped. Clips should play once and give way to the next, starting from the first.

In `Start`, the `AudioSource` is set up with `bypassReverbZones`, `bypassListenerEffects`, `bypassEffects` and `loop` all set to true. With `loop` on, a clip never finishes. The per-frame check that probably moves to the next clip when playback stops therefore only fires if something calls `Stop`. I will keep the three bypass flags and drop the `loop` assignment, so a clip's natural end hands over to the next one. A single-clip playlist should probably still wrap around through the index logic rather than through `AudioSource.loop`, but I need to check that in `PlayNext`.

`Reset` sets `currentSoundIndex` to 0. `PlayNext` seems to advance the index before playing, so playback then starts at the second entry. Setting it to -1 means the next advance lands on 0. A test should check two things: after a hand-over, stopping the manager plays the first clip. Waiting out a short clip, with no `Stop` call, moves on to the next one.